Search results show only the first page of hits. A search for "gasket" finds 21 spare parts, and the header correctly says "21 Results", but only 20 rows ever appear, so "Gasket 21" cannot be reached. Scrolling to the end of the list should load and append the next page, keeping the rows already shown.

Today the search tab asks for one page of hits, 20 per page. It shows those rows and the total count, and nothing follows when the user reaches the bottom of the list. So the count and the visible rows disagree whenever there are more hits than one page. I want the list's end-reached signal to fetch the next page and append it to the rows already there. Replacing the rows or re-running the whole search would lose the scroll position and re-fetch what is already shown. I still need to check how paging is passed to the search service. I also need to guard against duplicate loads while a page is in flight, and against loading past the total.

The test should run a search for "gasket", which returns 21 hits. It should check that there are exactly 20 rows and no "Gasket 21", then tap "scroll to-end". After that it should wait for "Gasket 21", then assert 21 rows and an unchanged "21 Results" header. That pins down that the new page is appended, with no duplicates and no lost rows.